The building copy tool in the constructional-parts plugin no longer compiles against the current core libraries. The core has renamed and consolidated the enumerations that tools use: exclusivity modes, tool results, view update reasons, modification kinds, view-manager toggle flags, undo types and undo modes. The old member names this tool uses no longer exist. The tool should build again and keep its current workflow. The first click picks a reference point and shows the copy preview. A later click or finish saves the point. Creating the building still goes into one undo entry.

This tool sets its own exclusivity mode in the constructor and ignores the one passed in. Its TransferPoint has two branches. On the first pick it builds the options control and a CursorBaseObject preview, refreshes the views and returns a "proceed" result. Otherwise it saves the current point and returns "finished". Finish compares against that same finished value, and OnDeactivate refreshes the views with a deactivation reason. When the tool collects objects to copy, it skips anything that is not mutable by copy-paste or duplicate, and anything that has a mutation parent for those kinds. The copy routine disables the level view managers, opens a write-access undo entry and inserts the new building without undo. Every one of these enum members is gone from the core now.

The other building tools are already being moved to the new vocabulary, so I map this tool the same way to keep them consistent. Proceed becomes GoOn and finished becomes Done, the same pair the sibling copy tool uses for its reference-point click and its final click. Both view refreshes around cursor creation become InvalidateView. Deactivation becomes ClearCursor. The write-access undo type becomes Changed, matching the mirror tool's OpenEntry. The can't-undo insert becomes UndoMode.None, just as the mirror tool's NoUndo story insert does. I do not add any local shim enums or aliases, because the tools should speak the core's own terms.

Some mappings lose detail, and I want to be honest about them. The core folds copy-paste and duplicate into a single Copy member. A straight rename therefore leaves the same Copy check twice in IsMutableBy and twice in the GetMutationParent mask. That compiles and behaves the same as one check, but it reads oddly and should be collapsed later. ExclusiveMode now has Nestable where this tool had implicit activation, and the mirror and split-wall tools move to Nestable too. The constructor comment still says the tool is always activated implicitly, so that wording needs a second look.

The view-manager flag worries me most. The only candidate I'm using is ViewManEnableToggleFlags.None, which probably no longer selects just the level view managers. The comment above it says level view managers are switched off during the copy and re-enabled in finally only if this call disabled them. Before I commit, I need to check what DisableAllViewMans does with None, and whether the returned bool still decides the re-enable in finally. The sibling copy tool calls DisableAllViewMans with no argument, which may be the better model.

Other files in the plugin use the same enums, including the sibling copy tool, the mirror tool and the split-wall tool. They get the same treatment so the whole plugin builds together. Within this file I also have to catch every spot that compares results, not only the returns. Finish checks for the finished value and falls back to proceed on the aborted path, so both change together.

A test should pin down the flow. The first TransferPoint returns GoOn and creates the cursor. The second returns Done, and Finish with Done saves the current point. An aborted Finish returns GoOn. Objects that are part of a tree, or that have a copy mutation parent, stay out of objectsToCopy. After a copy, a single undo step removes the new building. The view managers that were disabled during the copy are enabled again afterwards.